The daily report code no longer compiles, and one path records the wrong figure. The max-speed step after the stored/recalculated branch uses safety data that is not available at that point. The economy count write receives the safety index instead of the economy index. Many files also carry unused or unresolvable using directives. The project should build again and save correct economy counts.

In this method, GetMaxSpeedDate runs after both the stored path and the recalculated path, and it reads safetyDataList. The list is probably only declared inside one of those branches, so the call does not compile. I'll load the list just before the call with GetSafetyDataListByCode, formatting driverCd and carCode with "D16". That gives both paths the same data. Reusing a branch-local list instead would leave the stored path without one. The same pass fixes the SetPut_EconCount2X call, which still passes safeIndex. That method writes the economy count, so it should get econIndex. The call only runs when funcmode is 10500, tmpCal3 is 1 or gVioReCalcCountFlag is 1, so only those cases write the wrong value.

Across the project I'll drop using directives for namespaces that are unused or don't resolve. Where the compiler complains I'll also fix types: long casts on WorkTime, ToString on DispMode2, out instead of ref for GetWeatherNum, using static for the dataset classes, and a short type name in GetMaxSpeed. A test should check that the max-speed date is filled on the stored path. It should also check that the economy count is written with econIndex rather than safeIndex.